The chart's ratio/fill value resolver is set up wrongly for high-low series and progressive single-line series: the member each one passes as the resolver is not the right screen-X-to-Y lookup. These series should resolve values the same way as at the other resolver call sites.

Right now this branch builds the resolver as a LightningChart.dgjti delegate from two members. For HighLowSeriesBase it uses atntf, whose role is unclear from its name. For ProgressiveSingleLineSeriesBase it uses SolveYCoordAtXCoord, the public cursor-solving method. That method takes a float x and an optional useDIP flag and returns a LineSeriesCoordinateSolveResult, which probably does not fit what dgjti expects. I will bind high-low series to privGetValueYatScreenX and progressive series to SolveFromMappingBlock, which is the per-X value lookup.

I could wrap SolveYCoordAtXCoord in an adapter or change the delegate type. But two sites in another file already build the same dgjti for progressive series, so the cleaner fix is to point all three at the same member and leave the public cursor API alone. The useIndexRange assignment from nauco stays as it is. I still need to check that privGetValueYatScreenX and SolveFromMappingBlock both match dgjti's signature. I also need to check that they behave sensibly when m_axisX is null and that they respect the resolver lock. A test should render both series kinds and confirm that the resolved Y at a given screen X agrees with what SolveYCoordAtXCoord reports there.